Code in the Document namespace refers to the Jargon class in several different ways. Some files spell out VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon in full, and others go through a namespace alias as Jargon.Jargon and Jargon.JargonTypes. Some files also carry using directives they no longer need. This makes the code noisy and hard to scan. References to the jargon types should read uniformly as plain Jargon, JargonTypes and JargonType. Behaviour must not change.

In Label, the m_jargon field, the Jargon property and two locals all name the class as VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon. One local takes its value from FindAtWordDistance and the other from FindLocationWithin. Other Document files write Jargon.Jargon, one of them through an alias and the rest through the enclosing Analyzer namespace. I want all of them to say just Jargon. In Label that means shortening the field, the property type and both locals. The HasType check against JargonTypes.JARGON_DEFINITION is still fully qualified, and it can stay that way. The files that use the alias switch to an ordinary using of the Jargon namespace and drop the Jargon. prefix from JargonTypes, JargonType and UIntArray. While I'm in there I'll delete usings nobody references, such as Language, Date, Phrase and CrossReference.Date.

The risk is name resolution. Label has a property called Jargon whose type is also Jargon, and the code sits under VALTEBEX.VELROVEX.Analyzer, which also contains a namespace named Jargon. I still need to check that a bare Jargon in a type position binds to the class and not to the namespace. That depends on where the using directives sit and how enclosing namespaces are searched. Label probably needs a matching using directive too. The compiler is the real test here. Beyond a clean build, the existing tests around Label.Parse and the definition and attachment checks should pass unchanged, because no logic moves.